The optimization trigger zone switches off its behaviours, such as the radio, whenever any collider leaves it, even while another collider is still inside. For example, the player leaving while a spawned vehicle remains kills the audio. The behaviours should stay on until the zone is actually empty.

Right now Otimizacao_Collider treats every trigger event the same way. OnTriggerEnter enables everything in objetos, and OnTriggerExit disables all of it unconditionally. The component has no idea how many colliders are inside. Once two bodies overlap the zone, the first one to leave shuts everything off, even though something is still there. The existing comment in OnTriggerExit even describes this behaviour.

I'll keep an integer count of colliders inside. Enter increments it and exit decrements it. On exit, each behaviour's enabled flag becomes whether the count is still above zero. I prefer this to tracking a set of colliders because it is simpler. The cost is that a collider destroyed or disabled while inside probably never fires its exit, which leaves the count high, and that needs a look.

The test should put the player and a second object (0(Clone)) into ZonaOtimizacao, then remove the player and assert the Radio AudioSource is still enabled. After the clone leaves, it should assert the radio is off.